XML serialization of the type that holds DataProcessamento fails because XmlSerializer refuses a Nullable<DateTime> marked as an attribute. The type should serialize to XML like the others, with null values kept. The data contract output must not change.

Right now DataProcessamento, a Nullable<DateTime>, carries [XmlAttribute]. XmlSerializer cannot map a nullable value type to an attribute, so building the serializer for this type throws, and the doc comment openly admits that XML serialization fails. The DataContractSerializer path works through [DataMember(Name = "DataProcessamento", EmitDefaultValue = true)], and I leave that attribute alone.

I could add a string shadow property as the attribute and have it parse and format the date. That adds code and a format question I don't want. Writing the property as an element is smaller: [XmlElement(IsNullable = true)] lets XmlSerializer accept it, and a null value comes out as xsi:nil rather than vanishing. The element name should still be DataProcessamento. The catch is that any consumer reading it as an attribute probably needs a look. I also update the comment to match. A test should round-trip a value and null through XmlSerializer, and confirm the data contract output is unchanged.